When a craft report dialog is opened only to view a past craft, with no smithy model and so nothing to receive, its Close button never appears. The player cannot close the dialog. A report whose model is already bound when it starts should show its Close button, as the dialog group hands it over. The receive flow for fresh crafts must keep working as before, and a test should guard this.

In SmithyCraftEquipmentReportDialog.StartInternal, OnStart() runs first. Then the method sets the localized label texts and hides _receiveButton and _closeButton so they can't be pressed during the animations. When the DataContext is set before the view starts, as in the view-only case, OnStart probably applies the bound model right away. That would include showing the Close button. The unconditional SetActive(false) that follows then hides it again, and nothing in the view-only path brings it back. The fix is to call OnStart() at the end of StartInternal, after the buttons are hidden, so any binding done at start has the last word. I prefer this to special-casing a null smithy model in the hide logic. Moving the call still keeps the buttons hidden for the animated receive path, though I should check that OnStart doesn't depend on texts or state that StartInternal used to set after it.

For the test, I load the dialog prefab through Resources and give it an asset manager via CityPagesTests.WithAssets, which needs to become internal. I set a SmithyCraftEquipmentReportDialogModel with a null smithy model and a SmithyInfoCraft for an owned equipment, activate the dialog, and run one frame. The test then reads the private _closeButton by reflection and asserts it is active. It runs inside GameModelTests.Run, so the class joins the "GameModel" collection.